Generating an inventory sheet for the handheld terminal has a few problems. The sheet number uses a 12-hour clock, so a morning and an afternoon sheet can get the same number and the numbers do not sort by time. If the handheld is not connected, the program still says the sheet was generated, and the sheet's records stay behind, so that number can no longer be used. Write errors are hidden behind a vague retry message. The asset Excel export also writes to more columns than it fills. All of these should behave correctly.

The sheet number is built in three places (the form setup, the post-success refresh and button1_Click) with the format "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour and the format has no AM/PM marker. So 01:30 and 13:30 on the same day give the same 14-character stamp, and afternoon sheets sort before later morning ones. The comment says the stamp names both the PC text file and the device file, so a collision matters. I'll change all three places to "HH" so they stay identical.

In the btnDate handler, once wrtite succeeds, the code calls JCSendReceive.SR_SendFile and ignores its result, then shows "生成成功!". Judging from the new check, SR_SendFile probably returns a bool saying whether the device took the file. When it fails, the pending rows for this sheet have already been inserted, but the device never received the file. That leaves an orphan sheet occupying the number. I'll check the return value. On failure I'll call pddal.DeleteSheet(filename) so the number is free again, warn "发送盘点单失败，请检查数据采集器连接!", and return before the success message and before a new number is stamped. That way the user can reconnect and retry with the same number. I still need to confirm that DeleteSheet removes exactly what this flow inserted, keyed by the sheet number. The local text file is left in place, and a retry overwrites it because the writer opens with append set to false.

Inside wrtite, the StreamWriter is a plain local. If anything throws partway through, the handle is never released, and the next attempt on the same path can fail. A using declaration closes it on every exit path without restructuring the method. It does need a C# 8 or later language version, which I should verify for this project. The bare catch (Exception) also throws the real cause away and returns false, so the user only sees the caller's generic retry text. I'll catch the exception, show its message through MsgBox.Warn, and still return false, so the caller's message follows. The summary comment has to describe this new behaviour.

In the export, the rows fill values[j, 0..21], which is 22 columns, but SetValueWithRange is told 26. The array is probably declared with 22 columns, so the range overstates its width. I'll pass 22 so the range matches what is filled.

The test should pin down the offline path. It points the device directory at something that cannot be written to, clicks btnDate, and expects the send-failure warning as the last message. It then asserts that isRepeat(p) returns true, which shows the failed attempt left no sheet behind. Finally it restores the device directory, clicks again with the same number, and expects "生成成功!". A case checking that an afternoon stamp contains a 24-hour hour would also be worthwhile, but it depends on the clock.